Two log calls in UnitController's obstacle handling use C# interpolated-string syntax even though they have nothing to interpolate. The markers should be plain string literals that log the same text. This clears needless syntax and keeps the logging style consistent.

HandleObstacleCollision logs "[Unit] === START OBSTACLE HANDLING ===" on entry and "[Unit] === END OBSTACLE HANDLING ===" before its closing comment. Both messages carry the $ prefix, but neither contains a placeholder, so the prefix does nothing. It likely came from copying nearby log lines that do interpolate values. It only adds noise and may trigger analyzer warnings. I will drop the prefix on both calls. The logged text stays the same, and so does everything else in the method: isHandlingObstacle, the impulse away from the obstacle, and the 0.2 s pause.

I will not rewrite the other log calls in the file. The ones that really interpolate need the $. A similar cleanup elsewhere removes redundant parentheses around delay in a WaitForSeconds expression, and it is purely cosmetic too. Neither change alters behaviour. The only check needed is that the console output is identical and the file compiles without new warnings.